The UI and add-in tests each carry their own copies of the same plumbing: running a body on an STA thread and rethrowing its failure, pumping messages until a condition holds, walking a control tree, finding a control by name, sending a raw mouse message, and writing a small invoice PDF. The copies have drifted, with different hang timeouts and different ways of getting awaits back onto the test thread. I want one shared set of helpers used by every WinForms-driving test, so async click handlers resume reliably under Mono and behaviour stays the same from test to test.

Right now UiScreensTests owns a private PumpContext, an Sta runner that waits 90 seconds, a Pump that takes a millisecond budget defaulting to 10000, and an All tree walker. UiInvoiceFixture builds its invoice PDF inline with PdfDocumentBuilder and Helvetica, placing lines 16 points apart from y 800. AddInTests has its own STA thread with a 120 second join and an almost identical PDF block. InfoDialogsTests has its own OnSta, WaitFor, Shown and Find. Same job, three copies, and they no longer agree.

The awkward piece is PumpContext. Mono's WindowsFormsSynchronizationContext posts to a control created by the first UI thread of the process, and once an earlier test's thread has ended, an await inside a click handler never resumes. PumpContext works around this by queueing posts and draining them only when Pump runs. Because Mono installs its own context again whenever a control is created, the WebSnip test has to set PumpContext just before the click. That leaves the test depending on Pump doing the draining. It also means a Send call is not covered by anything designed for it.

I'll move this plumbing into one internal static TestUi class and pull it in with a using static, so call sites stay short (Sta, Pump, All, Find). In place of the queueing context I'll add Shown, which shows the form and then installs a context whose Post is form.BeginInvoke and whose Send is form.Invoke. The continuation then goes through the form's own handle on the current thread, and ordinary Application.DoEvents delivers it. Pump no longer has to know about any context. The context has to be set after the form is built, because Mono would otherwise replace it. In the WebSnip test no new controls are created between Shown and the click, so I expect that ordering to hold, but any test that creates controls after Shown would lose the context. I also want to confirm that BeginInvoke on a form that has just been shown has a handle under Mono; Show should have created it.

Sta will capture an ExceptionDispatchInfo inside the catch and rethrow it after the join, which keeps the original stack. The join timeout becomes 120 seconds, matching what the add-in tests already needed with Excel in the loop. Pump gets a fixed 15 second window and drops its parameter, so I need to check that no caller in these files passes a custom timeout. For the customHeader drag check I'll add Find and Send. Send builds lParam as Y shifted left by 16, OR'd with X masked to 0xFFFF, so a negative X cannot spill into the high word, and it delivers the message through WindowTarget.OnMessage. The existing message, WM_LBUTTONDOWN with keys 1 at (200, 10), keeps its meaning. Pdf takes a path plus the lines, writes the file with the same layout, and returns the path, so both fixtures become a single call.

Besides this file, AddInTests has to run its Excel body through the shared Sta, with CloseOpenForms hoisted out of the thread lambda. InfoDialogsTests swaps OnSta for Sta and WaitFor for Pump and drops its private helpers. Each file loses whichever of its PdfPig and ExceptionServices imports it had once nothing local uses them.

To test this, I'll run the web snip test after other STA tests have already used and finished their threads. That is exactly the case where Mono's default context strands the await, and the preview text should still fill within Pump's window. The header drag test should keep surviving the missing user32 call. The license and assistant dialog tests, which await inside their click handlers, should pass when run in any order.